Several ribbon event handlers have names that do not match the controls they serve. The address box's text-change handler is named as if it were a button click. The map-address button is wired to a generic-sounding method. The GPX load button uses a leftover menu-item name. A combo box's draw handler refers to a control that no longer goes by that name. These mismatches make the wiring hard to follow. Handler names should follow the usual control_Event pattern, and behaviour should not change.

Right now the designer code attaches myAddress.TextChanged to cmdZoomAddress_Click, cmdMapAddress.Click to MapSelection, and cmdLoadGpx.Click to loadGPXFileToolStripMenuItem_Click. In a form, cboInfoboxPin.DrawItem is hooked to cboPin1_DrawItem, and its doc comment still mentions cboPin1. None of these names say which control and event they handle. The first one is misleading, because it reads as a button click but actually runs ZoomToAddress whenever the address text changes. The GPX name probably dates from a tool-strip menu. I'll rename each method to the control_Event form: myAddress_TextChanged, cmdMapAddress_Click, cmdLoadGpx_Click and cboInfoboxPin_DrawItem. I'll also fix the DrawItem summary.

This is a rename only, so the method bodies, signatures and subscriptions stay as they are. Every place that refers to the old names has to change together with the declarations, or the build fails. That means the designer's += lines, the handler declarations in the ribbon code, and the form's DrawItem hookup. I still need to search for any other reference, such as handlers called directly from code or named in strings. The build is the main check. A quick manual test should confirm that typing an address still zooms, the map button still maps, GPX loading still opens the dialog, and the pin combo still draws its items.